The map preview code carries dead weight. The map loader reads and splits each map file's full text even though only file names are used to build the buttons, and the cell scale has a redundant cast. I want it trimmed without changing behaviour.

In LoadMapFilesFrom, every TextAsset under "Maps/" + folder has its text pulled and split on '\n' into a lines array. Nothing uses that array. Only textAsset.name goes to CreateMapLoadButton, and actual parsing happens later through GameScript.LoadMap when a button is clicked. So the read and split are wasted work per file, and the doc comment even says "the text is read", which describes the waste as intended. I'll drop both local variables and reword the summary so it just says only file names are used here. The button creation stays the same.

The scale calculation divides sizeDelta.x, which is a float, by data.size. Float division already happens without the (float) cast, so removing it changes nothing. There's nothing to test beyond the map selection buttons still appearing with the same names, and the preview cells keeping their size.